The search results grid in the voucher series register lists whatever columns the bound data happens to expose. Those columns use raw property names as headers, in no set order and at default widths. Users need a clean list instead. It should show only the short code, the name and the active flag, with Norwegian headers ("Kortform", "Navn", "Aktiv") in that order and sensible widths for code and name. Any other property on the voucher series objects should stay out of the grid so the list is easy to read.

Right now the designer code for gridSearchResults sets DataSource to bsrcSearchResults, plus docking, font and InfoField. No band layout is declared. The Infragistics grid therefore builds its columns from whatever properties the bound VoucherSeriesBE objects expose. Every property shows up, headers are the property names, and widths are the defaults. That is why the list looks noisy and shows English identifiers to Norwegian users.

I want to declare the layout in the designer instead of fixing it up at runtime in an InitializeLayout handler. The rest of the control is designer-driven, and a serialized band keeps it editable in the designer. I plan to define an UltraGridBand keyed "VoucherSeriesBE" with columns "Code", "Name" and "Active". They get captions "Kortform", "Navn" and "Aktiv" at visible positions 0, 1 and 2. Code gets width 65 and Name gets 220, and Active keeps its default width. The band is added through DisplayLayout.BandsSerializer. Setting NewColumnLoadStyle to Hide matters just as much. Without it, any property not listed in the band would still appear as an extra column, and any property added to the business entity later would leak into the grid too.

The band key has to match the name the binding reports for the list. If it doesn't, the serialized band won't apply and every column will be hidden. The column keys must also match the property names exactly. I should check that VoucherSeriesBE really exposes Code, Name and Active. A test, or a manual check, should bind a few voucher series. It should confirm that exactly three columns are visible, in the order Kortform, Navn, Aktiv, and that Active still renders as a checkbox-style boolean.